The event records (EventCommon, EventAttackStartCommon, EventDataCommon, EventBuildingDamageStateCommon, EventLootShipRewardsCommon) can only be read and written inside CommonData.CommonSerializer, because their methods there are private. The root CommonSerializer model also has to handle these records under its keys 33 to 37. The event code in turn depends on EventCommon writing, rewards and loot ships, which live in the root model. Both models should serialize every one of these records without keeping two copies of any layout. Each record's field numbers then have exactly one definition, and the two models cannot drift apart on the wire.

Today CommonData.CommonSerializer holds static Read and Write overloads for the five event records, and all of them are private. That class is the only place that knows their wire layouts, except that EventCommon's writer lives in the root class. Its doc comments already point out that the layouts are easy to get wrong: EventCommon has its own field numbers, so EventId is field 1 there but field 5 in EventDataCommon. The EventAttackStartCommon reader mirrors the writer's fields 1 to 6, and the EventDataCommon reader expects fields 1 to 11. The root CommonSerializer, in the global namespace, owns the neighbouring records: the EventCommon writer, SocialAttackLootShipCommon and EventRewardCommon. Those methods are private or default-private too.

The need is two-way. The root model has to dispatch keys 33 to 37 to the event records, and it has no way to reach the private methods across the class boundary. The CommonData model has to become a working TypeModel for its five records, and it needs the root model's EventCommon writer plus the reward and loot ship methods. The EventLootShipRewardsCommon reader, for instance, fills an EventRewardCommon array.

I could copy the method bodies into whichever class needs them. That is exactly the duplication the comments warn against, though, because every field number would then have to be changed in two places. Making the methods public would widen the API for no reason. I am raising them to internal instead, on both sides, and letting each model forward through thin one-line static overloads with the same signatures, so that existing call sites inside each class resolve unchanged. Inside the root class the name CommonSerializer means the root class itself. The forwarders therefore have to spell out CommonData.CommonSerializer, and the CommonData side has to use global::CommonSerializer. Internal only works if both classes build into the same assembly, which probably holds but still needs a look.

The CommonData model gets a knownTypes array whose order defines the keys 0 to 4. GetKeyImpl uses Array.IndexOf, so an unknown type yields -1. Serialize and Deserialize switch on that key. Deserialize returns null for any other key, and Serialize does nothing for one. Nothing about the record bodies changes. The exact-type checks still route subclasses to ThrowUnexpectedSubtype. The EventLootShipRewardsCommon reader still accumulates into a pre-filled object rather than resetting it. The damage-state reader is still called with null per array element. One split needs attention: EventCommon's writer lives in the root class while its reader lives in CommonData, so those two must keep agreeing on EventCommon's own numbering.

The rest of the work is raising the root model's EventCommon Write and the SocialAttackLootShipCommon and EventRewardCommon Write and Read to internal. Then I add the root-side forwarders for the event overloads and the key 33 to 37 wiring. Any other caller that relied on these names being private still needs a look for overload ambiguity.

Tests should round-trip each of the five records through both models and check that the bytes are identical. This confirms that there is a single layout. They should cover an EventLootShipRewardsCommon that carries rewards and an EventAttackStartCommon that carries loot ships, so that calls crossing between the two classes actually run. They should also check that a subclass instance still throws, and that GetKeyImpl returns 0 to 4 for the known types and -1 for any other type.